When a DXF file is loaded, its arcs and circles are turned into line segments by a separate routine that always splits them every 10 degrees. The rest of the program tessellates arcs its own way, so the same arc appears with different vertices depending on where it came from. Imported geometry therefore does not line up exactly with arcs drawn or generated elsewhere. Loaded DXF arcs and circles should be split into segments exactly as the program's standard arc generation splits them, so all arc geometry agrees.

UcitajDXF returns a flat list of point pairs. Lines go in directly. Arcs and circles get the span a1..a2: for arcs this is Angle1 to Angle2, with 2π added when a2 <= a1, and for circles it is 0 to 2π. The span is cut into n = ceil(span·18/π) pieces, about 10 degrees each, and the code computes cos/sin points at the center's Z. That is a second tessellation scheme. It does not match Funkcije.Generiraj3DTockeLukaCCW, so DXF arcs get vertices that differ from arcs generated elsewhere.

I'll pass each arc to Generiraj3DTockeLukaCCW and turn the polyline it returns into consecutive pairs (Luk[k-1], Luk[k]), so the output format stays the same for callers. The function takes end points and a center in 2D, start and end Z, a radius and a segmentation parameter. For arcs I use E.P1 and E.P2 projected with PointXY. A circle has no end points, so I build a start point at angle 0 (C.X + R, C.Y) and pass the same point as the end. This relies on the function treating equal endpoints as a full CCW turn, and I still need to confirm that in Funkcije. If it returns a single point, the circle disappears. Both Z values are ArcCenter.Z, which keeps the arc planar like before. I use 17 for the last argument, but its exact meaning still needs checking so the density is what is wanted.

A test should load a DXF with an arc, an arc that crosses 0°, and a full circle. It should check that the output pairs chain together, that the first and last points match the arc ends (or close the loop for the circle), and that the vertices equal those Generiraj3DTockeLukaCCW produces for the same inputs.